The script runner's "wait SECONDS" command runs the simulated time as fast as the CPU allows, so it takes almost no wall-clock time. It should behave like Unity's player loop: frames of 1/60 s, with each frame taking its 1/60 s of real time. Then scripted scenarios play out at real speed, the same as in the engine.

Today "wait" parses its argument with the invariant culture and hands the whole duration to Host.Run. That advances simulated time with no regard for the wall clock. The "key" command already steps a single Host.Frame(1f / 60f). So the natural fix is to have "wait" step the same fixed 1/60 s frames, round(seconds × 60) of them, and pace them against a Stopwatch. I'm not adding a sleep of a fixed 16 ms per frame, because the time spent inside Frame would pile up as drift. Instead, after frame i, I sleep only for whatever remains until i × 1000 / 60 ms of elapsed time. If the run falls behind, it skips the sleep and catches up rather than stretching.

Edge cases: with integer division the target milliseconds round down, which is fine. A zero or tiny wait rounds to no frames. Negative values produce no frames. Host.Run may now be unused, but other callers still need a look before it goes. A test should check that "wait 1" advances exactly 60 frames and takes roughly one second of real time.